The test suite groups its integration tests under opaque labels such as "I7", "I3" and "I9". They are used for xUnit collections, fixture classes and per-suite PostgreSQL database names like velrano_i7_week. A reader cannot tell what a collection covers or which database belongs to which tests. Rename these groups after the area they exercise, so the suite explains itself and leftover databases are easy to identify.

Today the reserve-time tests, including the group-dissolving and weekly SMS tests, join the xUnit collection "I7" and take an I7Fixture through the primary constructor. The weekly schedule test builds its own connection string for a database named velrano_i7_week plus the VELRANO_TEST_DB_SUFFIX value. It runs on that database of its own, dropped with EnsureDeleted before starting, because the job reads the first center setting and every center's bookings. Nothing about "I7" says "reserve times". I am renaming by domain across the suite: I7 becomes ReserveTimes, I3 becomes Accounting, I9 becomes ExternalServices, I1 becomes Reports, and the I2 database becomes accounting_client. Here that means [Collection("ReserveTimes")], ReserveTimesFixture, and the database velrano_reserve_times_week. The rest of the name-building stays as it is, so the suffix keeps parallel runs apart.

The collection string, the fixture type and its CollectionDefinition have to change together. A mismatched string would make xUnit quietly create a new collection, and the fixture would never be injected. Every class in the ReserveTimes namespace that used I7 needs the same edit, and the fixture file that defines ReserveTimesFixture probably does too. I am keeping "_week" in this test's database name so that it stays separate from the shared fixture database. Old velrano_i7_* databases may be left behind on developer machines. That does no harm. A full run should show every ReserveTimes test resolving its fixture, with no orphaned collection names.